Disposing the mic activity tracker releases nothing: the capture devices and session managers it holds stay alive. Device enumeration also leaks each capture device it looks at but doesn't keep. Since a failed start is to dispose and retry the tracker, these leaks would build up, so disposal and enumeration should release what they acquire.

Right now Dispose takes the lock, checks and sets disposed, and only then calls Stop. Stop does nothing once disposed is set, so every Dispose skips the teardown of the devices and session managers. That will matter more because the caller is to dispose a tracker that failed to start and create a new one on retry. The fix is to call Stop before the disposed check. I keep the lock-guarded check-and-set as it is, so only the first caller marks the object disposed. A second or concurrent Dispose may still run Stop, but it finds nothing left to stop. GC.SuppressFinalize stays after the lock.

During enumeration, a device is kept only when the branch that adds it to captureDevices is taken. Otherwise its COM reference is dropped without being released. I release it when it is non-null and Marshal.IsComObject says it is a COM object. The guard is needed because the device can be null there. A test should check that Dispose actually stops capture and releases the sessions, that a second Dispose is harmless, and that enumeration leaves no unreleased devices.